The bulk-edit result on the Doors screen gets the count wrong. Suppose I select five doors and only two of them actually change. The message still reads "Changed 5 doors." It should report only the doors where something changed, and it should still say "Nothing to change." when every target already matched. Separately, item labels on door rows can go stale after an update that comes from elsewhere. All rows should show current item information after any refresh.

In the bulk apply, `applied` is incremented for each individual field or item change across all targets. The message then prints `targets.Count` whenever `applied > 0`. So one change on one door makes the whole selection read as changed, which misleads the user. I want a per-door tally. I'll take a snapshot of `applied` at the top of each row's iteration and bump a separate `doors` counter when `applied` has grown by the end. `applied` still decides between "Changed N doors." and "Nothing to change.", so the zero case stays as it is. I'm not switching to a per-door boolean because the existing branches already increment `applied`, and comparing against the snapshot covers every branch without touching them. The comment above the message needs rewriting, since it currently describes the old mismatch.

The update handler refreshes every row with `RefreshAll()`. A location or assignment change elsewhere can also alter the item text on a door. The bulk path already calls `RefreshItems()` per row, so the update handler should do the same for every row. A test should bulk-apply a room to three doors where one already has that room and expect "Changed 2 doors.". It should also cover several changes on a single door reading "Changed 1 doors.", and all-matching targets yielding "Nothing to change.".